The graph style classes, including the title label style, stop resolving `CONFIG` to the application's configuration object. Inside the project, the bare name now probably binds to something else, or is ambiguous, so these classes no longer build. The affected code picks the default style named in the configuration and scans the user "COULEURS" library folder for XML style files. These classes should point unambiguously at the real configuration again. The default style choice and user-file detection must behave exactly as before, and the result should not break if other names called Config appear later.

When `HasInit` is true, the constructor here checks `NomExist(CONFIG.GRAPH.LabelTitre)`. If that name exists, it opens the style and copies its properties through `GetProprietesFromOpen`. `IsUserFile` and the later listing routine check `CONFIG.GENERAL.mLibs.NomExist("COULEURS")` and then confirm the directory exists. After that they list its `*.xml` files. Every one of these calls depends on the short name `CONFIG` finding the configuration declared under `SELRAZO.Config.Déclarations`.

VB name lookup is case-insensitive. If a namespace or type named `Config` sits under `SELRAZO`, then `CONFIG` inside these classes probably binds to that container and not to the member. That would break `.GRAPH` and `.GENERAL`. I have not confirmed exactly which declaration clashes, so that still needs a look. In any case the fix is to stop relying on the short name.

I could add an `Imports` alias or rename the clashing namespace. Renaming touches far more code. An alias can itself be shadowed by a nearer name. Writing `Global.SELRAZO.Config.Déclarations.CONFIG` starts lookup at the root, so nothing around the call can capture it. The cost is long lines, which I accept for a change that is purely mechanical. The members, arguments and control flow stay identical: the same `GRAPH.LabelTitre` key and the same "COULEURS" entry. This is not a chance to change behaviour, so I leave alone small oddities in sibling classes. One example is `IsUserFile` returning `Nothing` in the abscissa label class.

The same fix goes into the sibling style classes that use this pattern: `MyLigne`, `MyCercle`, `MyLabelAbscisse` and `MyOrdonnee`. In `MyLabelAbscisse` it goes through `mLibs.Chemin` rather than the indexer. Other unqualified uses of `CONFIG` elsewhere probably need a search too. The test that matters first is a clean build. After that, a test should check three things. A title label built with `HasInit` takes the style named in `CONFIG.GRAPH.LabelTitre`. `IsUserFile` returns true for a name found among the XML files in the COULEURS directory. It returns false when that library entry or directory is missing.